The GUI test harness sometimes never answers a modal dialog. This happens when a window it already handled is hidden and shown again before the next poll tick. The test then stalls instead of passing or failing. Every reappearance of a dialog should be answered. The diagnostic printed on failure should also be readable rather than a raw debug line.

Right now Poll_Tick starts by dropping every form from Handled that is no longer Visible. It then picks the last visible modal form not in Handled, adds it, and records its Text in Shown. Because the clean-up only looks at visibility at tick time, it can miss a change. A dialog object that closes and reopens between two ticks, such as a reused form instance, is visible again at the next tick and is still in Handled. The harness skips it, and the test waits on a modal window nobody answers.

I'll stop sweeping the list on each tick. Instead, when I take a window, I'll attach a VisibleChanged handler that removes it from Handled. Any hide, however brief, then makes the window eligible again. The handler can stay attached after that, since removing an absent entry does nothing. A test should open the same dialog twice in a row and check that both showings appear in Shown. The failure message also needs to say plainly which windows were answered and which were unexpected.